The invite-friends reward in the social dialog pays out one unit for every valid invited ID, even when the player is close to the 50-friend cap. The reward should cover only the friends that still fit under that cap. The web request used there should also be released once the response is handled.

When invited IDs come back, the code sets countFriend to 0 and then checks whether validInvitedIds.Count is below 50. It then calls GameManager.GetYourReward with validInvitedIds.Count as the amount. countFriend never decides the payout, so the cap and the friends already in GameManager._listNewFriends are ignored. A player near the limit is rewarded for invites that probably do not count. I will start countFriend at the remaining room, 50 minus _listNewFriends.Count, and pass it as the reward count. The branch that follows may still adjust it. I still need to check that branch and confirm that countFriend cannot go negative when the list already holds 50 or more entries. The loop over validInvitedIds stays as it is.

Separately, the method reads a response object w and never releases it. I will call w.Dispose() after all the response handling, including the notification positioning, is done. That way nothing reads w after it is disposed.

A test should check that the reward count equals the remaining slots for different list sizes, including a full list.